The member type sync task casts the database persistence to NHibernateProvider and stores it in a variable misspelled as `nhibernatePersiter`. It should be spelled `nhibernatePersister` to match the rest of the codebase and read cleanly. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

Inside the "membertype" transaction, the task casts ExecutionContext.DatabasePersistence to NHibernateProvider and keeps it in a local called `nhibernatePersiter`. Its only other use is further down, where MemberTypeHelper is read from it. The name drops a letter, which makes it harder to search for and out of step with how "persister" is spelled elsewhere, for example in ContentTypePersisterBase. I am renaming the local to `nhibernatePersister` and updating that one later reference in the same method. Nothing else in the method depends on the name.

I am deliberately leaving the cast and the method's structure alone, because this pass is only about names. Related tidy-ups in other files, such as renaming the member-type variables in the generic content-type lookup, belong to the same cleanup. The compiler will catch any reference I miss, so no new test is needed. The existing member type update tests should pass unchanged.